In MyBagControl, two local variables carry meaningless names. In the ammo-splitting code, `number` holds how many stacks the ammo count is divided into. In the repair handler, `num` holds the bag index of a repair kit. Readers have to work out from context what each one means. I want both renamed so the name says what the value is, with comments updated to match and behaviour unchanged.

In the ammo-splitting loop, `number` is set by rounding up `ammoCount / maxStack` with `ToolManager.FloatToInt_ByUp` and is then the loop bound, so it is the number of stacks. The comment above it even has to explain this. In the repair branch, `num` is whatever `CurrentDataHub.CheckBagThings(repairItemID)` returns. The comment says that is a bag index, negative when no kit is held. It is then compared with zero and passed as the slot to `BagGoodsCountChange` to use up one kit. Generic names like these make the code easy to misread. `num` in particular looks like a quantity, not a position.

I'll rename them `stackCount` and `kitIndex`. Both are locals, so only their own declarations, uses and the nearby comment change. No other file is affected. `kitIndex` is better than something like `bagSlot` because it says both what is found and what kind of value it is. The `>= 0` check, the `-1` count change, the durability reset and the audio call all stay exactly the same. I'll check that neither new name clashes with another local in the same scope. No new test is needed beyond the existing behaviour: 75 rounds with a maxStack of 30 still gives three stacks, and a missing kit still does nothing.